Facebook pages added through the "add pages" dialog get their own hard-coded settings (post gap, daily post cap, active and private flags, and so on). These can drift from what a newly created page normally gets, for example one added via AddTwitter. Pages should start out consistent no matter how they are added.

Right now btnAddPages_Click builds a new Page for each ticked item and then overwrites a set of fields by hand: PostGap 45, AutoUpdate false, MaxPostCountDaily 15, IsPrivate false, Createdate now, IsActive true and an empty Note. This is a second copy of "what a new page looks like". If the Page defaults change, Facebook pages quietly keep the old numbers. I'd rather drop these assignments and let the fresh Page carry its own defaults, the same ones AddTwitter relies on. I keep the per-item fields: PageID, FBScreenName, NextSearchOn, Client_ID and access_token.

Before relying on this, I need to check that Page's constructor or initializers really set every dropped field. Createdate and IsActive matter most, because a default DateTime or a false IsActive would change behaviour. A test should add a page through this path and assert that its defaults match a freshly constructed Page. I'll update the method's summary to say this.